The camera controller's field names make it hard to read. The busy flag that blocks repeated camera-switch taps is named as if it means "can switch", but it is true while a switch is running. The field holding the scene's MiniCam carries an unrelated, misspelled name. The header comment repeats the misleading flag name. I'd like these names, and the doc comment, to say what the fields actually hold, so the lock logic reads correctly. Behaviour must not change: switching, the delayed unlock, the camera-loaded forwarding and the recording setup should all work exactly as they do now.

In CameraController, the switch-camera handler checks _isCanSwtichCamera. If it is false, the handler sets it to true, raises OnStartSwitchCameraedEvent, calls SwitchCamera on the MiniCam if one exists, and schedules SetSwitchCamera. SetSwitchCamera raises the stop event and sets the flag back to false. So true means a switch is in progress and further taps are ignored. The name says the opposite, the comment beside it ("是否可以切换摄像头") says the opposite too, and "Swtich" is misspelled. The reference that Start fills with FindObjectOfType<MiniCam>() is called _minigram, which has nothing to do with its type.

I'll rename the flag to _isSwitchingCamera and fix its inline comment to say "是否正在切换摄像头". I'll rename the MiniCam field to _miniCam, which matches its type rather than the name min used for the same kind of field in LoadFaceUnityBundleHaviour. I'm keeping the flag's polarity as it is rather than turning it into a positive "can switch" flag. Inverting it would mean rewriting the check and both assignments and flipping the initial value, which risks changing behaviour in a change meant only to rename. With the new name, the existing false/true/false sequence already reads correctly. The file-header doc comment lists the busy flags by name, so it must be updated to match, or it would point at a field that no longer exists.

Both fields are private, so the renames stay inside this class. The part to check is the Invoke call. The comment next to it says Invoke finds the method by a name string, which means SetSwitchCamera itself must not be renamed, and I'm not touching it. I still need to search the project for any reflection or serialized data that refers to the old field names. Private non-serialized fields probably carry no such references, but that needs a look. The null check in Start, the OnCameraLoaded subscription that calls DllImportHelper.CameraLoadingStatus, and the truthiness check before SwitchCamera all keep their logic and only change the identifier.

A test should confirm that a first switch tap raises the start event and calls SwitchCamera once. It should confirm that taps before the delayed reset do nothing, and that after SetSwitchCamera runs, the stop event has fired and a new tap is accepted again. It should also check that when no MiniCam is present, Start neither throws nor forwards loading status, and the switch tap still toggles the lock without throwing.